The warm-up screen's next-opponent button and league-points panel are wrong. The button's affordability check reads the gold balance, but the skip cost is meant to be paid in the Soft1 currency, so the button can be enabled or greyed out incorrectly. The league-points panel keys off a game-state value that doesn't match attack mode, so it never appears when it should. Both should follow the current currency and game-state model.

UIWarmUpBehaviour checks whether the player can skip to the next PvP opponent in two places: when it first sets the button state, and later when it chooses between the active button and the greyed-out cost button. Both compare ResourceManager.GetResource(CurrencyType.Gold) with GetPvpNextPlayerCost(). The attack preview popup is moving its own identical check from Xp to Soft1, so Soft1 is probably the currency this cost is paid in. I'll switch both warm-up checks to Soft1 rather than adding a shared helper. That keeps the change small and matches the popup. The comparisons stay the same: enabled when the balance is at least the cost, greyed out when it is below. The comments that still say "gold" are slightly stale, and I should note that.

The league-points root becomes active only when every condition holds: InPvp is true, leagues are unlocked, the league is above zero, a league is in progress, and GlobalGameState equals PhoenixGame.GameState.Battle. The matching state during a PvP attack is probably AttackMode, so I'll test against that instead. I still need to check what other GameState values exist and where AttackMode is set. A test should cover three things: a Soft1 balance exactly equal to the cost enables the button, a balance one below greys it out, and the league panel shows in AttackMode with all other conditions met but hides in any other state.